Help > Check for Update never reports anything real. It always says the check cannot be made, because the program has no way to learn which version is on offer. The support web service should report the latest version, so TaskPilot can compare it with the running one and tell the user.

The support web service proxy already has calls such as SubmitException, each built on Me.Invoke with the SOAP document attributes in the TaskPilotWebService namespace. It has no call for a version. Because of that, Updater can only check NetworkInterface.GetIsNetworkAvailable and tell the user the check is impossible. I'm adding a LatestVersion method to the proxy, written the same way as the others, with literal use and wrapped parameters. It returns a string "major.minor.build.revision". That keeps the service contract simple, and the client parses the string into a Version. Updater then changes to create the proxy and set a Timeout of 10000. It catches WebException and SoapException separately, and disposes the proxy in a Finally block.

There is one edge case. The service may offer nothing, and then it returns an empty string. Updater has to treat that as "not newer" and not hand it to the Version constructor. A test should start a local service, set its offered version, and check both answers. It should also confirm that the cannot-check message appears once the service is gone.